The dataset search control's pager reports one page too many whenever the row count is an exact multiple of the page size. For example, 100 datasets at 50 per page show as "1/3" instead of "1/2". Next then steps onto an empty page and Last jumps straight to it. The same off-by-one shows in the filtered "matching your search" count. The page total should be the row count divided by the page size, rounded up, and Next, Last and the paging text should all agree with it.

Today every place that needs the page total works it out as integer division plus one: `Rows.Count \ PageSize + 1`. This happens in `ShowData` for the paging text, in the filtered branch that uses `dv.Count`, in `NextPage_Click` as the stop condition and in `LastPage_Click` as the target page. That formula only matches a ceiling when there is a remainder. The examples in the comments (30 at 50 gives "1/1", 120 at 50 gives "1/3") both have remainders, which is probably why nobody noticed. At 100 or 150 rows the pager gains a phantom trailing page, and `ShowData` gets asked for a page with no rows.

I'll use the integer ceiling `(n + PageSize - 1) \ PageSize` in all four places. That keeps the arithmetic in integers and avoids converting to floating point and back with `Math.Ceiling`. It's tempting to fix only the displayed text, but Next and Last must use the identical rule. Otherwise the label and the buttons disagree about where the end is. Since the same expression now appears four times, a small shared helper would be tidier. For now I'm keeping the edit local. The comment in `ShowData` also needs rewording to say "rounded up", because the old wording states the wrong rule.

One edge case needs a look. With zero rows the new formula gives 0 pages, not 1, so the text would read "1/0" and Last would set `mCurrentPage` to 0. I need to check how an empty filter or an empty source reaches these paths. A test should fix exact multiples (100 at 50 gives 2 pages, Next stops at 2, Last lands on 2), non-multiples (120 gives 3, 30 gives 1), and the filtered count the same way.